Parsing an OAuth login cookie only picks up the login token when an entry called "login-token" has been put into the shared OAuth variables map first. Without that entry, a cookie string that does carry login-token=… gives an empty token. The cookie name is fixed and should be recognised without any setup.

Today parseTokenForOauth splits the cookie string into name/value pairs and compares each name that has a non-empty value, ignoring case, against whatever CQConnectorInterface.OauthVariables holds under "login-token". If nothing was put in that map, the comparison is against null, so the token is never found. The unit test works around this by putting the entry in by hand and removing it in a finally block. That hides the problem and leaks global state between tests. The cookie name doesn't vary by deployment, so I'll compare against a fixed login-token constant in CQConnectorUtil rather than the mutable map. Other readers of OauthVariables for "login-token" still need a look, so they stay consistent.

The test should drop the put/remove setup and pin down three things. An empty string yields null. A cookie whose only pair is a plain "token=xyz" yields an empty token, so a similarly named pair must not match. The login-token value is found among unrelated and empty-valued pairs such as "a=1;b=;login-token=xyz;c=2".